The receipts form breaks when a receipt has no amount received recorded. Reading the "Amount in English" field then throws, so the form cannot be produced at all. A receipt with a missing amount should still render, with that field left blank.

AmountInEnglish reads ReceiptsSummary.AmountReceived.Value and passes it to AmountsToWords.ConvertToWords. AmountReceived is a nullable value. When it is null, calling .Value throws an InvalidOperationException. Because this happens inside a property getter that the form system reads for the "Amount in English" field, one receipt without an amount stops the whole form from being built. I'll check HasValue first and return string.Empty when there is no amount. That matches how the other string fields in this model would read when their data is missing. I won't use a default of zero, because ConvertToWords would then print words for zero, which claims an amount was received when none was.

AmountInNumeric sits right below and probably reads AmountReceived too. I'll look at it to see if it has the same unguarded .Value call. A test should set AmountReceived to null and check that AmountInEnglish returns an empty string without throwing. It should also check that a real amount still produces the same words as before.